In the shot-handling code, the variable that holds the result of firing the ray through the player's guessed arrangement is named `resultClone`. The name hides what it is and is easy to confuse with the real box's `result`. Rename it to say it is the guess's result, with no change in behaviour.

Right now the code fires the ray into `bbb`, probably the board holding the player's guessed balls, and stores the outcome in `resultClone`. When `bDrawSolution` is set, it replaces that with `result`, the hidden box's outcome. The value is then used in two places. It is compared with `p1` to set `si.bCorrect`, and its points are passed to `CreatePath` to draw the path. The name `resultClone` suggests a copy of `result`, but most of the time it is a separate firing against the guess. That is exactly the difference the correctness check depends on, so the name misleads anyone reading the comparison.

I will rename it to `resultGuess` everywhere it appears in this method. The variable is local, so nothing outside the method needs to change. The logic stays the same, including the `bDrawSolution` override and the absorbed and returned cases in the comment. Existing shot-correctness tests, if there are any, should pass unchanged. Nothing new needs to be pinned down.